The WLM model code uses throwaway local names such as obj, h, node2, obj2, c and options2. This makes it hard to see what each variable holds. The locals in GetFromFile and similar spots should get names that describe their purpose. Behaviour must stay exactly the same.

In GetFromFile the local named obj holds the WlmSettings that is returned. It starts as a fresh default instance. If the setting file does not exist, that default is returned as is. Otherwise the file is deserialized into it, and any failure falls back to the default after closing the reader. The name obj says nothing about this. I will call it settings, since that is what the method hands back. The other WLM model files I'm touching have the same problem: h, obj2, node2, c and options2. For those I'll use origins, childKeys, child, childNode, separator and paramOptions.

This is purely a rename. I keep the existence check, the try/catch that closes the reader, and the cast from XmlSerializer.Deserialize as they are. I'm not restructuring this into a using block, because that is a separate change. Because the renamed locals are scoped to their own methods, nothing outside them needs updating. No new test is needed. The existing behaviour should still hold: a missing file yields defaults, a corrupt file yields defaults, and a valid file loads.